In the comparer window, pressing Enter in either the left or right tree while no node is selected throws a null reference exception. Enter should do nothing when nothing is selected, and should still open the selected element for editing when there is a selection.

The KeyDown handlers on m_treeView1 and m_treeView2 treat Enter like a double-click. Each one reads SelectedNode.Tag, casts it to guiComparerNodeBase and passes its EditObject to OnElementEdit. SelectedNode can be null, for example when the tree has focus but nothing is selected yet. In that case the property access throws before OnElementEdit is even reached. The fix is to check SelectedNode for null in both handlers and skip the call when it is null. I could move this guard into a shared helper, but the two handlers are short and otherwise identical, so a one-line check in each keeps the change small.

The `as` cast can still give null if a node's Tag is not a guiComparerNodeBase. That is a separate assumption, and I'll leave it alone unless the way nodes are built says otherwise. Probably the double-click path should get the same look. A test should press Enter with no selection in each tree and expect no exception. It should also check that Enter with a selected node still calls OnElementEdit with that node's EditObject.